When a level is loaded from the tables into a loop package that an earlier loop left set to allow every tile, thing and place, those allow-all settings stay on. The table-driven restrictions are then probably ignored. Loading a level should replace those settings, so only the listed tiles, things and places apply.

In GamePackage, loading a level from the tables reuses the existing loop package. In the else branches it builds fresh AllowedTiles, AllowedThings and AllowedPlaces lists from the blueprint's table entries. It never touches the AllowAllTiles, AllowAllThings or AllowAllPlaces flags, so they keep whatever value the last loop set. If one of them is still true, generation probably treats the new lists as irrelevant. My fix is to clear each flag inside the same else branch that fills its list. I would rather not reset all three at the top of the method, because the if branches that come before each else may rely on those flags staying as they are.

For the test, SaveTests sets all three flags to true before calling LoadPackage(0, 2, Table()). It then asserts that none remain true, alongside the existing checks on the loaded lists. It is worth checking any other path that fills these lists for the same issue.